The personnel movement slips list (FormPersonelHareketFisleri) is view-only today. Apart from closing the form, its New and Edit buttons do nothing, and double-clicking a row does nothing either. Users cannot start a new slip of the type picked in the type combo box, and they cannot open an existing slip to change it. Both should work, and double-clicking a row should act like Edit. Each action must respect the user's add or edit permission for this form. The slip editor should open as a child window inside the main menu, as the other list forms do.

The form currently has only a close handler, so simpleButtonYeni, simpleButtonDuzenle and the grid's double-click have nothing behind them. The sibling list forms (offers, orders, contacts, production) are getting the same treatment. Each one checks Erp.MenuEklemeYetkileriniKontrolEt or Erp.MenuDuzeltmeYetkileriniKontrolEt with this.Name. On failure it shows the "Yetkiniz Yok!" message through FormMesaj and returns. Otherwise it creates the editor form, sets gelenid (0 for new), parents it to FormMenu and shows it. I'll follow that pattern and keep the FormMenu reference in a frmana field, as most of the siblings do.

The difference here is the slip type. The offer and order lists hard-code gelenbelgeturu = 2, but this form has a type combo box whose items start with the number before a "-". For New, I'll take comboBoxEditTur.SelectedItem as text, cut it at the dash with Kutuphanem.stringislem.karekterekadar, and convert the result to an int. If nothing is selected, SelectedItem is null and the ToString call throws. The list probably always has a default selection, but that needs checking. For Edit, I'll read the row's own "Turu" column instead of the combo, so the editor opens the slip with its stored type even if the combo shows something else. The row's "ID" field becomes gelenid. Both column names need to match the grid's data source. If FocusedRowHandle isn't above -1, Edit does nothing.

The double-click handler just calls the Edit handler, so it goes through the same permission check. The button Click events and the grid DoubleClick still need to be wired in the designer, along with the matching property names on FormPersonelHareketFisiYeni. Tests should cover three things: a user without the right permission sees the error and no form opens; New passes the number from the selected type; and Edit passes the focused row's ID and Turu.